Singleton lookups are spelled out as SingletonMonoBehaviour<FadeFilter>.Instance, SingletonMonoBehaviour<SaveData>.Instance and similar in LogoController and the other scene controllers. That wording is noisy and harder to read. Callers should reach each manager directly as FadeFilter.Instance, SaveData.Instance and so on, with no change in behaviour.

Right now LogoController reaches the fade filter and the save data through the generic base, SingletonMonoBehaviour<T>.Instance. It does this three times: once to get the filter, once inside the fade-out callback to choose the scene, and once to choose the BGM. It already calls SoundManager.Instance directly, so the file mixes two styles. I want every caller to use the type's own Instance. I'm not wrapping each lookup in a local helper or cache, because that would still leave the generic spelling scattered through TitleController, EndingController, StoryController and the rest.

This only works if Instance resolves on FadeFilter, SaveData, SoundManager and AdGenerationManager themselves. That is probably true if they derive from SingletonMonoBehaviour<T> with a static Instance, but I still need to check it for each type before the wider sweep. Timing stays the same: IsFirstBoot is still read when the fade ends for the scene choice and right away for the music choice. The project compiling with no leftover generic references is the main check. A play-through of the first-boot path and the normal path should still reach NextScenesName2 or NextScenesName1 with the matching BGM.